The discount/payment option box picks its contents by comparing SysId against the bare numbers 1 and 2. A reader cannot tell which sales systems those are without looking them up elsewhere. The checks should name the systems (Taobao and Ralsavel) so the branching reads clearly and survives future edits.

Right now the method fills the combo box only for SysId 1, labelled 会员打折 (member discount), and SysId 2, labelled 货到付款 (cash on delivery). The comment already says any other SysId leaves the box empty with SelectedIndex -1, so Discount never gets set. The literals 1 and 2 carry no meaning in this file. There is a SysInfoEnum with Taobao and Ralsavel members, so I'll compare against (int)SysInfoEnum.Taobao and (int)SysInfoEnum.Ralsavel. I won't invent new constants, and I won't switch SysId itself to the enum type, because that would ripple into every caller.

This only holds if Taobao really is 1 and Ralsavel really is 2. I still need to check the enum's declared values before relying on it. If either one differs, the box would silently fill for the wrong system. Behaviour for other SysIds stays the same. A test should assert that SysId 1 and 2 still produce the same label text and items, and that other values leave the box empty.